When a beta update comes with a custom message, the update notification repeats text that is already there. The beta warning appears twice, ahead of the important notice and custom message. The notification should show the beta warning once, then the custom message.

In the Beta case, I first call AddChoiceText with the beta warning. If info is non-empty, I then call AddChoiceText again with update.ChoiceText concatenated with the important notice and info. AddChoiceText appears to append to the existing choice text, so passing ChoiceText back into it copies everything already accumulated. The beta warning, plus anything earlier, shows up a second time. The old comment even describes this as "together with the current choice text". That looks like it was written for a plain setter, not an appending method.

The fix is to pass only the important notice and info, and to rewrite the comment to match. I should still look at how AddChoiceText is written, and check the other update types for the same ChoiceText-plus-new-text pattern. A test should build a Beta update with a custom message and check that the beta warning appears exactly once, followed by the important notice and the message. With an empty info, the text should be only the warning.